In the material-list loader, `LoadData` sets up the Jet text connection and creates its command before the protected block begins. If anything fails during that setup, the error skips the handling and cleanup that apply to open and fill failures. Setup failures should be handled the same way as open and fill failures, and cleanup should always run.

Right now `cn` is created when it is declared. The connection string and `cmd = cn.CreateCommand` run outside the inner Try, and only after them does the Try begin whose Catch handles load failures and whose Finally closes and disposes. A failure while assigning the connection string or creating the command therefore bypasses both the inner Catch and the Finally. It goes straight to the outer `Catch ex`, and the connection is never disposed. The other Jet loaders (`TSZTestLoader`, `TSMiniTestFileLoader`, `GetMondaiData`) have the same shape and get the same treatment.

I'll start the inner Try before any setup and construct the connection inside it. `cn` starts as Nothing. Because of that, and because `cmd` may not be assigned yet, the Finally has to use `?.` on `Close` and `Dispose`. Otherwise a `NullReferenceException` from the Finally would replace the real error. Just wrapping the old lines in another Try would duplicate the cleanup, so moving the Try boundary is simpler. A test should force a setup failure, for example a bad data path or connection string, and check two things: the original error reaches the caller rather than a null reference, and the normal path still returns sorted rows.